Several Unity components, including the rear-view mirror marker RearviewCameras, sit in script files named after some other class. Unity expects each MonoBehaviour in a file of its own name, so these components are hard to attach to models and keep wired in scenes and prefabs.

This file currently holds three types: the IRearviewService interface, the RearviewService implementation, and the RearviewCameras marker, which requires a Camera. GetRearviewCameras searches the main vehicle's Model3D for RearviewCameras children, including inactive ones, and returns each one's Camera. Unity links a MonoBehaviour to its script asset by file name, so a marker declared inside the service's file cannot be reliably used as a component. The same problem probably affects other markers elsewhere, such as UnloadZoneDescriptor, DeformableSurfaceEnvironment and DeformableSurfaceTraffic.

I will give RearviewCameras and IRearviewService their own files and keep them in TellaDor.Services, so the Zenject binding and every caller stay unchanged. Moving the interface is not required by Unity, but it keeps the layout at one type per file. This file then holds only the service with its injected _vehicleService. Components that were already placed in prefabs may need re-linking to the new script asset, which still needs a look. A test should confirm that GetRearviewCameras still finds cameras under inactive children of Model3D.